The parameter-space code that loads and saves parameter libraries, restores per-node parameters, filters nodes by conditions and starts the background library load uses local names that are hard to follow. The same concept goes by different names in the save and load paths. Some names are misspelled, such as xml_parames, and others tell the reader nothing: b, _st, _size, obj, xml_x_param, or param for something that is not a parameter. The code should read consistently so save and load can be compared at a glance, with behaviour left exactly as it is.

Right now the save side of the library code already uses sensible names. It builds a "parameter_sets" element, writes one "parameter_set" child per ParameterSet, and indexes into a list of library parameters. The load side describes the same structures differently. The flat list of LibraryParameter objects is param_objects, and the child_parameters element is xml_parames. Each set element is xml_x_param and the ParameterSet being filled is param. The start time is _st and the declared size is _size. When I compare the two paths to check that the index array written by the save is read back correctly, I have to translate names in my head. That is the whole problem here. Nothing is broken, but the mismatch makes the index round trip harder to review than it should be.

The fix is to use the save-side vocabulary on the load side too. The list becomes lib_params, and each set element and its ParameterSet become xml_set and set. On the save side, the outer element changes from xml_param to xml_sets, which is what the load side already calls it. Elsewhere in the file I clean up the same kind of noise. The condition loop variable mcondition becomes condition. The Parameters instance restored per node becomes parameters instead of obj. The load_library result flag in process_library becomes loaded instead of b. The ThreadLoadData built when the load thread starts becomes thread_data, the name process_library already uses when it casts its argument back. I am choosing renames over splitting methods or adding helpers. The aim is readability without touching control flow, and a rename-only change is easy to verify line by line.

There are some collision checks to make. set is a contextual keyword in C# but is legal as a local identifier, so the load loop compiles. I still need to confirm that the method restoring node parameters has no other local named parameters in the same scope. A field of that name would only be shadowed, which is harmless, but a second local would not compile. The compiler will also flag any duplicate time, size or condition, so a clean build covers most of this.

One edit is more than a rename. I want to drop the cast in ((SerialObject)obj).Type and write obj.Type. That is only equivalent if obj's declared type at that point already exposes Type, presumably as SerialObject or a subclass. I need to look at the declaration. I also need to check that no subclass hides Type with new, because then removing the cast would change which member gets assigned. If either check fails, the cast stays.

Nothing outside these methods should need to change. All the renamed identifiers are locals. The XML element and attribute names stay the same: "parameter_sets", "parameter_set", "size", "index", "name" and "version". So the file format, and therefore existing library files, are unaffected. The log message keeps its format string and divides the elapsed time by 1000 as before.

For tests, what matters is that behaviour is unchanged. Save a library with several parameter sets that share LibraryParameter entries, load it back, and check that each set's Root contains the same parameters in the same order. Check that each ParameterSetObject has its library set, and that set objects get their Type from the "name" attribute. An async load should still set ParameterIsAsyncLoaded and call updateParameterNames when load_library returns true. An And/Or node query over conditions should return the same node ids as before.